Users who manage a department menu cannot be recognised as allowed to edit departments. Archive categories already gate editing on whether the user manages an archive menu. Departments need the same kind of check, so that only department managers can edit them.

Today CanManageArchiveCategories scans _moduleMenus for any menu the user can manage whose Path contains "archive", case-insensitively, treating a null Path as empty. Departments have no equivalent. The rule I need is the same one with "department" as the search word. Copying the lambda would leave two near-identical expressions that could drift apart. So I'm pulling the scan into a private helper that takes the area word, and having both checks call it. I'm exposing the department check as a property named CanEdit, which is probably how callers will bind to it. The archive method keeps its name and behaviour.

Edge cases stay as before. A null Path still counts as empty. The match is still a substring match, so any path containing the word qualifies, and that probably deserves a look. Callers that should honour the new check still need wiring. Tests should pin down that a manageable "Department" path yields true, and that a non-manageable one, or a manageable archive-only path, yields false.